The social response handlers identify replies with raw numbers: subcodes such as 0x40c, and success result codes such as 0x23, 29 or 36. Their meaning lives only in comments that can drift. Handlers should name both values through the shared message-code and return-code definitions, so readers and maintainers can tell what each handler matches.

Right now GetTotalClansResponseHandler passes 0x40c and 0x23 straight to the ClansResponseHandler base. Only its summary comment says that 0x23 (35) means success for total-count replies. Sibling handlers already use SocialMessageCode for the subcode but still cast literal result bytes like 35, 39, 43 or 26. Other handlers use bare numbers everywhere. So the same "quantity received" code is scattered as a magic number across clans, mates, friends and black list handlers. I want SocialMessageCode.GetTotalClans, plus a named ClientReturnCode member for 35, cast to short here to match the existing literal's role.

This file needs using directives for Network.Common and Network.Data.Social. The comment should describe the quantity result code without restating the number. Every other handler using these literals should change the same way, and each named enum member has to keep the value it replaces: 0x40c for GetTotalClans and 35 for QuantityReceived. A test should check that the constructed handler still matches subcode 1036 and treats result 35 as success.